Instrument access checks across the scan and intervention view models compare against bare numbers like 1, 2 and 3. Their meaning is unclear, and the same threshold is repeated in several places. The levels should be named once and used everywhere, so the access rules read clearly and stay consistent.

Right now the base scan component sets AccessLevelRequired = 1, inventory and basket subclasses set it to 2, and CheckInstrument compares the value from CanUserAccessInstrument against 1, 2 and 3. Comments have to explain what "level 1" means. Local names like currentUserRole and hasAccesToInstrument suggest a user role, but the value is the access level the user has on one instrument. In this file the variable for the matching card, clickedCard, is misleading too: it holds an already scanned card with the same marking, not one the user clicked. I want to rename it to existingCard.

I'll refer to shared named levels (U, C and T) rather than defining new per-class constants. That way AccessLevelRequired and every comparison use one source. Each substitution must keep its numeric value: 1 becomes U, 2 becomes C, 3 becomes T. Otherwise a threshold changes quietly. The other view models need the same replacements and renames. A test should confirm that a level-1 user still gets the modification-unauthorized result and that level-2 users still succeed.